When the steel model copies a connection and the user asks to modify that connection's parameters during the copy, nothing explains why the edit can't happen. Users need a clear warning that parameters cannot be changed while the connection is being copied.

This class already holds the failure definitions as FailureDefinitionId values with fixed GUIDs, such as InvalidContourCut_Error and WrongModifier. It also holds MemoryWarnings, a MemoryWarningsList that collects warnings while a steel model change is replayed and is null outside that replay. Nothing here covers the case where connection parameters are requested while a copy is in progress, so the user gets no explanation.

I am adding the message as a plain string property next to the others rather than as a new FailureDefinitionId with its own GUID. It is probably meant for the in-memory warnings list, not for registration as a failure definition, though the code that raises it still needs a check. Call sites elsewhere must detect the copy state and report this text, and they should account for MemoryWarnings being null outside a replay. A test should start a copy, request the connection's parameters, and check that the exact message text comes back and that the parameters stay unchanged.